For a developer account, the debug panel comes up with no actions, or the wrong ones, because the debug service registers before the game's Main exists. The panel should follow the app state as soon as Main appears, so developers see and can run the current state's actions.

Right now OnRegisteredOnServiceLocator checks Services.Ref.Main.Exists once. Only if Main is already there does it subscribe to OnAppStateChanged and apply the current AppState. Main arrives with the Main scene, which loads after this service registers, so the check fails and the subscription is skipped for good. The panel then never learns the app state and never gets the actions the Benchmark registers for it. A synchronous check cannot fix that. I'd rather wait for Main than move registration later, because the service order probably matters elsewhere. So registration starts a fire-and-forget UniTaskVoid. It awaits Services.Ref.Main.WaitForServiceBeAvailableAsync, then subscribes and calls OnAppStateChanged with the current state right away. That way a state that was set before the subscription is not missed.

The wait probably returns at once if Main already exists, which keeps the old fast path. I still need to check that. A test should log in as the developer account and reach the front end. It should then assert that the debug panel lists the state's actions (Spinner, AssetValidator, MysteryBox) and that clicking one runs it. A normal player should still get no panel.